ReportViewModel holds the test plan and the Power BI and BI connection models, but nothing holds the database connection for the plan's query side. Views and commands need it as a bindable property that raises change notifications, like Test_Plan does.

Right now ReportViewModel keeps a _test_Plan field behind the Test_Plan property, which raises OnPropertyChanged. Next to it are private fields for the primary RLS Power BI model and the primary BI connection string. The database connection used on the query side is not stored on the view model at all. Code such as DataCompareReport already takes a DBModel as a parameter. Probably the caller has to find that model some other way, and a view can't bind to it. I'll add a private DBModel field and a public DBModel property that mirrors Test_Plan: the setter assigns the field and calls OnPropertyChanged with the expression form. That keeps the pattern the class already uses, rather than a public field or a separate change event.

The setter raises the notification on every assignment, even if the value is unchanged, which is how Test_Plan behaves too. The property starts out null until something sets it, so readers have to handle null. The busy-indicator argument renames and the RaiseOnChange rename in other partials are separate. Where DBModel actually gets assigned still needs a look. A test should check that setting DBModel stores the value and raises PropertyChanged with the name "DBModel".